The input script's click command always picks the first IMGUI control whose text or name matches. When a screen has several controls with the same label, such as repeated "Join" or "Buy" buttons, the later ones cannot be clicked from a script. Scripts need a way to pick a specific one.

Today click takes a text or name and resolves it against IMGUI controls first, falling back to a HUD element by id, value or text. Identical labels are common in lists, so a script has no way to reach any match but the first. I am adding an optional "#N" suffix to the click argument that selects the Nth matching IMGUI control. A suffix keeps existing scripts working and fits the one-line-per-command format, where adding a separate argument would make parsing harder. The header comment documents the syntax, and the parsing and the matching loop in the click handling need to change with it.

Edge cases: a label that really contains "#" followed by digits, so I probably strip the suffix only when it parses as a number. Also an N larger than the number of matches, and whether N counts from 1. I still need to check whether the HUD fallback honours the index. Tests should check that "click Buy#2" hits the second Buy button, that a plain "click Buy" still hits the first, and that an out-of-range index fails cleanly.